Java code whose identifiers are C++ keywords, such as a class named union, a field named delete, a parameter named register or a local named auto, converts to C++ that will not compile. Such names should get the configured keyword-renaming tag, as a suffix or a prefix per Options.KeywordRenaming, everywhere they appear. Java's own keywords and library names must stay untouched.

Today the converter carries Java identifiers through as they are, so a name like delete or union lands verbatim in the header and implementation. Options.KeywordRenaming already holds a Token and a UseSuffix choice, and App.TargetKeywords probably lists the C++ reserved words. What's missing is one pass that decides which names are renamed and applies that decision consistently. I'll run it at the start of the TypesAndStaticMembers phase. Matching raw words is the obvious option, but it would break Java keywords that C++ shares, like class, int and this, so I subtract Java's reserved words and literals from the set first. I'll collect type, field and method renames by declaration kind through TypeNames, which keeps those helpers as the single place to refine naming later. Any other match is taken to be a parameter or local. The boundary regex must treat $ as a word character so that partial names are not hit.

The test should pin the declaration sites, the uses in expressions, this->delete_Keyword, a variable whose type is a renamed class, the qualified method prefix union_Keyword::grow, and the prefix mode (_Keyworddelete). It must restore the options afterwards so other tests aren't affected.